The stage, item and boss test classes each copy the same setup: their own prefs file and host, cleanup, starting a stage with the saved chapter and stage, waiting for a condition, shooting at the nearest enemy in a loop, and ending the waves at once. These copies have already drifted apart. Several stage "rule" tests also repeat the setup of a job test just to check one more thing. I want the shared parts written once, the rule checks folded into the job tests they belong to, and the stage start test to confirm the item settings load without exceptions.

Today every stage-scene test class is its own IDisposable. Each creates a temp prefs path from a GUID, builds a GameHost with "--prefs" and "--seed 7", sets KeyManager.NowChapterID and NowStageID, and starts scene chapter + 2. Each wraps Run and Manager and deletes the prefs file in Dispose after GameHost.Reset. WaitFor exists in two shapes. StageTests and ItemTests check the condition inside the loop, while BossTests puts it in the loop guard. Both step 0.1 seconds and check once more at the end. Find also differs: StageTests resolves through GameObject.Find under StageScene.RigPath, while ItemTests uses StageScene.Parts.Camera.Find. The shooting loop appears twice, in ShootAll and in BossTests.ShootTheWaves, and only the stop condition differs. Ending the waves (destroy SceneRoot, set AllEnemyCount to 1, wait 0.02, set it to 0) appears in both Complete and SkipTheWaves.

I'll move these into an abstract base for the stage tests. It sits on top of what is probably an existing general fixture that owns m_Host, m_Prefs, Run and cleanup. The base gets Manager, Stage(chapter, stage, language), a static helper that saves the two prefs keys and starts the host, and one WaitFor. It also gets Player and Find, plus a ShootEnemiesUntil(condition, seconds) that keeps the 0.5 second "look Enemy", "click", "wait 0.5" rhythm, and an EndTheWaves. ShootAll then becomes a wait for enemies followed by ShootEnemiesUntil, stopping when Manager is null or AllEnemyCount reaches zero. BossTests stops on BossOut with its 90 seconds. Complete becomes EndTheWaves plus a 0.1 wait. I chose a base class over a static helper class because Stage and WaitFor need the host field or Run. Per-class helpers like Enemies, Drop and Live stay where they are.

One edge case is Find. The stage tests look up "UI/HPPanel/HP/HPValue" and "UIScore/GameOver" under the rig, and the item tests look up "weapon_tempt" and "weapon_gun" under the camera. The shared version has to resolve both sets of paths, and I still need to check that one root serves them all. The language option must keep creating the LanguageManager with DontDestroyOnLoad before the scene starts, because the game-over text "We will retreat in 5 seconds" depends on it.

The rule tests fold into their jobs. The death countdown joins the HP test, which now starts with a language. After the heal it applies 1000 damage. It then checks that GameOver is active, that the timer reads 5 seconds and the weapon controller is disabled, that after 3.5 more seconds the scene is still 3 and the timer reads 2 seconds, and that 0.6 seconds later the scene is 2. The saved-key rule joins BackToSelect on stage (2, 1): "22" is "OK" and "21" is absent. Pause-stops-enemies joins the exit box test, which therefore moves to stage (1, 1) and waits up to 15 seconds for an AirShip. The ship must not move during one paused second and must move within a short wait after Cancel.

The job 8 test also gains a check on the ItemGenerator. Its UniqueID should be "S1" and HealthBoxGeneratorTime should be 5, matching what 12.xml holds, and the host log should contain no "Exception". This pins down that the stage's item settings are really read under the id they are written under, rather than silently left at defaults.

The boss tests lose their rule test about which stage has which boss, and the item trial-weapon test changes as well. I'll go over those separately. Afterwards the whole Engine collection has to run green so that the merged WaitFor and Find behave as each old copy did.